The derived-column query passes the system build SQL timeout to the data-table helper as a named integer argument. That no longer fits how the helper takes its timeout, so the call has to change and the query still has to honour the configured build timeout.

For a derived column, the code runs the query through SyncDbConnection.DataTable and passes commandTimeout as the raw Build_Sql_Timeout value from the system settings repository. Derived queries need that longer timeout because computed expressions can run longer than a plain read. The helper now probably takes a TimeSpan for the timeout, so the named integer argument has to go. I will convert the setting with TimeSpan.FromSeconds and pass it positionally. That assumes Build_Sql_Timeout is measured in seconds, which is the usual unit for SQL command timeouts, but I still need to check the setting's definition before relying on it.

Other call sites are changing alongside this one. Sanitise results now get ToList() because of a related type change, and Hangfire status lookup moves to a helper, so this is part of a wider API adjustment. I am not changing the result handling: TableResult.FromDataTable and the first-column naming stay as they are. A test should confirm that a derived query gets a timeout equal to the configured build timeout and not the default.